In the Scene command loop, the reflection lookup for a static method on GSConfig runs for every argument, including button names that never need it. In the scene dump, Text and Rigidbody are fetched with GetComponent several times per object. Please tidy both spots so each lookup happens only where it is used. The printed output and the dispatch order must stay exactly as they are.

Today, after calling Start(), the loop does a GetMethod on GSConfig with BindingFlags.Public | BindingFlags.Static before it even checks whether arg is in Buttons. So every button argument pays for a reflection lookup it never uses. I can move the lookup into the else-if itself with a pattern match, `is MethodInfo menuCall`. Then the lookup only runs when arg is not a button, and the null check and the binding happen in one step. The order of the branches stays the same: Buttons first, then a GSConfig method, then the "enter:" prefix and whatever follows. A non-null MethodInfo still leads to Invoke(null, null), as before.

In the dump, the Text part calls GetComponent up to twice and the Rigidbody part up to three times for one object. I'll store each component in a local, the way Image already is, and test it with Unity's implicit bool. The text must stay byte-identical: " text=" and " push=" with pushedBy, a space, then pushedMode. Any test comparing dumps or command dispatch should see no difference. It should check that a button name still goes to both ButtonActions and that a GSConfig method name is still invoked.